When a user edits the autopsy pathology subsection in its dialog and confirms, changes to fields that already had values never reach the live section. Fields that already had values keep their old values, so the edits are silently lost. Confirmed edits should replace the section's values, as users expect.

Right now the edit handler runs the CDA_PATHANATDGN_CHILD form. If the form returns non-null, it merges path_autopsy into CdaSectionAutopsyresinfoPathAutopsy with MergeOverwriteMode.KeepExisting. The comment above that call says Gaps, which is wrong. Either way, the mode only fills empty fields, so any value the user changes in the dialog loses to the existing one. I am switching to MergeOverwriteMode.Overwrite and rewriting the comment so it says what the call does. The same KeepExisting pattern appears in the medexam, lab, newborn and other edit panels, and they all need the same fix.

path_child is probably reached through path_autopsy, so merging path_autopsy should carry the edits over. That is worth a quick check. With Overwrite, a field the user clears in the dialog is also cleared on the live object. Cancelling still returns null and leaves the section untouched.

A test should confirm three things:
- changing a populated field shows up after confirming;
- clearing a field clears it;
- cancelling changes nothing.